When a payout or refund receipt is printed to a receipt printer set up as a generic text printer, only one copy comes out, whatever number of copies is requested. Other printer types already honor the copies count. Staff who rely on duplicate slips, for example one for the drawer and one for the recipient, are left without the second copy.

Both the payout and refund receipt printers take a copies argument. When ReceiptPrinterType equals GenericTextPrinter, they build the receipt text once and hand it to RawPrinterHelper.PrintDocument exactly once, so copies is ignored on that path. The else branch handles the other printer types and is left as it is. The existing tests check that two requested copies yield the slip text twice, which suggests the default test printer path already respects the count.

The smallest fix is to call PrintDocument once per copy inside a loop, reusing the same receiptData string, in both methods. The alternative is to concatenate the text copies times and send a single job. I prefer separate calls because it keeps each copy a distinct print job, like the other path, and the text stays unchanged. A copies value of zero or less produces no output, which seems acceptable.

The tests should switch the printer type to the generic value and assert that "PAYOUT RECEIPT" and "REFUND RECEIPT" each appear exactly twice.